The billing UI tests are flaky. Several of them read component state, look up child components, or query markup right after an action, without waiting for the async render or database work to finish. They pass or fail depending on timing. The login-flow test also clicks buttons and submits the form straight away, outside the dispatcher, using a separate click helper that works differently from the main one. The goal is for these tests to pass reliably every time, without changing what they check, and for clicking to be handled the same way across all the tests.

Right now the test file mixes two styles. Many steps already use `cut.WaitForAssertion(..., Wait)` or `WaitForElement`. Others check state directly, like `Assert.Equal(20.70m, page.Total)`, `Assert.Equal(-9.30m, page.Balance)`, `Assert.Equal(3, held.StatusId)`, the `(40m, 6m)` rice amount and tax, and the handover's `590d` ActualValue. Each of these runs immediately after a scan, a payment, or an `InvokeAsync` that can trigger further async work. If the component hasn't finished recalculating, the check fails even though the behaviour is correct. The cause is timing, not logic.

The same applies to component lookups. `FindComponent<PosPageMin>`, `FindComponent<DiscountModal>`, `FindComponent<HoldRetrivalModal>` and `FindComponent<ReplacementPage>` fail outright if the child hasn't rendered yet. I'll switch them to `WaitForComponent<T>(Wait)`, which the handover test already uses for `BillingCashHandover`. The database check at the end of the cash sale is also racy: the invoice status and the payment sum may not be saved when it runs. I'll wrap it in a `WaitForAssertion` that opens a fresh context on each retry. The lambda is synchronous, so I'll use `CreateDbContextAsync().Result` and a plain `using`, the same pattern the sync-log test already uses. I'll combine the two values into one tuple comparison so a single retry loop covers both.

I'm choosing not to sprinkle arbitrary delays or add a global "settle" helper. Retrying the specific assertion with the existing `Wait` timeout keeps each test's intent readable and fails with the real message. I'll only wrap checks that follow async work. Checks that depend on a value already confirmed by a preceding wait, such as `GainLoss` and `TotalGainLoss` after `ActualValue` settles, or `Assert.Single` after the total has settled, can stay as they are. I'll move the 9.20 total wait ahead of the single-line check so the check runs on settled state.

For input, `Type` will wait for its selector before firing the input. That protects every caller, such as the `#Amount-line` entries after PAY. The separate `Click` helper in the login test calls `Click()` synchronously with no wait and no `Fire` wrapper, unlike `Press`. Rather than keep two helpers, I'll generalise `Press`: it will take `IRenderedComponent<IComponent>` so it works for both `BillingLoading` and `BillingLoginComp` renders. The clickable selector becomes an optional parameter that defaults to the current list, and the login test passes just "button". I need to confirm that `IRenderedComponent<BillingLoading>` converts to `IRenderedComponent<IComponent>`. The old `Click` already accepted the login render that way, so the interface is probably covariant, but the `Press(cut, "PAY")` call sites should be compiled to be sure. After that, `Click` can go.

In the login test, the password input is awaited before `Change`, and both the change and the form submit go through `Fire`, with the form located via `WaitForElement`. That way the events run the way the other interactions do and don't race the first render. The offline-page markup check also becomes a `WaitForAssertion` on the rendered `OfflinePage`.

What the tests should pin down stays exactly the same: totals of 20.70, 9.20, 48.30 and 11.50, a balance of -9.30, status transitions 1, 2 and 3, the saved payment sum of 30, the denomination order, and the handover figures. Only the timing tolerance changes. A bug that is real still fails, because after `Wait` expires the assertion's own message is reported.